The appointment form has no way to reach the other parts of the app. To manage contacts, orders (receiving, shipping, stock loss) or products, users have to leave the appointment screen. Please add a menu bar to that form that opens each of these screens. The menu should be translated when the UI is in Chinese. Also, the time-slot list labels noon and half past noon as "12:00 AM" and "12:30 AM", which is wrong and confusing. They should read PM.

Right now the appointment form builds its slot list by hand, in half-hour steps. After "11:30 AM" it adds "12:00 AM" and "12:30 AM" and then goes on to "01:00 PM". The two noon slots are mislabelled and look like midnight. I'll change them to "12:00 PM" and "12:30 PM". If other code parses or compares these strings, it probably needs a look. A test should check that the list moves from 11:30 AM to 12:00 PM and 12:30 PM.

For navigation I'm adding a MenuStrip in the designer. It has Contacts, an Orders parent with Receiving, Shipping and Stock Loss children, and Products. The calendars, grid and exit button move down to make room. Contacts opens frm_cust and Products opens INVEN.frm_inven with isEdit set to true. Both open modally inside using blocks so they are disposed when closed. The three order items could each get their own handler. Since INVEN.frm_sr already takes an int for the order kind, I'll use one handler that reads the kind from the clicked item's Tag: 1 for receiving, 0 for shipping, 2 for stock loss. The Tag values have to be set as ints in the designer, or the cast will throw. A test should click each order item and check that frm_sr gets the right kind.

In the Chinese language branch, next to the existing button and title text, I'll set the text of every menu item. The caller in CloudDataGuard looks the form up by name, so it has to use the new form name, frm_MakeAppt.